The new task usage sheet needs the same task actions as the task table: editing one or several tasks, showing task history, moving, deleting, and opening a changed task to accept or reject its suggestions. It also needs the same colours and borders for suggested, accepted, rejected, errored and conflicting changes. Today all of this lives only in the task table, so the usage sheet cannot offer it. The usage sheet should behave exactly like the task table, and the task table's behaviour must not change.

Today the task table control owns the `MultitaskTransactionSendingStarted`/`Completed` events, the `NewTasks` list, the `sendCommentDialog` field, `ShowChanges`, a private static `AddCellChange`, and the row colouring inside `UpdateTaskRow`. That colouring sets the highlight border from `ShowChangedBorder` and `TransactionSettings.ShowChangesToChanges`. Then it picks the background in this order: accepted (if shown), rejected (if shown), the user's selection, detail errors, visible suggestions, and finally the suggested colour. The new `QuickDataGridViewTaskUsageControl` derives from `QuickDataGridViewProjectBaseControl`, not from the task table, so it can reach none of this. Copying it into a second control would make two colouring rules that drift apart.

I will move these pieces up into the shared base class, next to the inline-editing region. The task operations become public methods there: `EditTask`, `ShowTaskHistory`, `EditTasks`, `MoveTask`, `DeleteTask` and `ShowChanges`. Both grids can then call them with a `DMPTask` taken from their own row model. The colouring becomes two protected helpers. `StyleChangedRow` keeps the row order above and returns whether the row got a border, so the task table's `UpdateTaskRow` can keep adding tasks to `tasksWithBorders` in one line. `StyleChangedCell` follows the same order but puts conflicts ahead of the suggested colour. It skips a cell whose accepted or rejected change is hidden, unless the cell still needs a border. `AddCellChange` becomes protected static so both helpers and both grids can use it. I prefer helpers that return a flag over making `UpdateTaskRow` virtual, because the two sheets track borders in different structures.

Some of the moved code depends on the base class. `ShowChanges` now calls `UpdateTask(task)` instead of the task table's `SetTaskStyle`. I still need to check that `UpdateTask` exists on the base class and is overridden so each grid restyles its own rows. The same goes for `RefreshChangedRows`, `SetupTaskForEditing`, `RejectCurrentTask`, `RejectChanges`, `AllowAcceptance` and `ShowChangedBorder`: each must be reachable from the base. Callers of the events and of `NewTasks`, probably in the hosting form, should still compile, because the members keep their names and are now inherited.

Edge cases. `EditTask`, `ShowTaskHistory`, `MoveTask` and `DeleteTask` return early on a null task, a group header, or a missing `DMP`, and `ShowChanges` gains its own null check. `MoveTask` ignores rejected tasks. `DeleteTask` also requires `DMP.IsValid`. For a task that has not been sent yet (`isNew`), `DeleteTask` rejects it locally instead of sending a delete suggestion. For other tasks, the comment dialog's title shortens any name longer than 33 characters to its first 30 characters plus "...", and the choice is counted in statistics.

Multi-task editing needs care. With one task it falls back to the single-task dialog. Otherwise the dialog opens on the first task. If the user cancels, or sets no fields and writes no comment, nothing is sent. Otherwise the start event fires, each task with a DMP gets its own editable copy with the chosen properties copied from the dialog's task, and the completed event fires after the loop. A failed send for one task does not stop the others; that matches fire-and-continue sending, but I should confirm it is acceptable.

Tests should show that the task table's colours and borders are unchanged for each change state, including that `tasksWithBorders` still fills only when a border is painted. Cell tests should check the conflict colour and that hidden accepted or rejected cells are not marked. On the usage sheet, editing, moving, deleting and showing changes on a task row should send the same transactions as on the task table. Multi-edit should fire the start and completed events exactly once around the sends.